The web log manager no longer fits the reworked scheduled-job base. Its hourly and cleanup runs report outcomes with the old result codes, Success and Fail. It checks the hourly task's outcome against the request-call result code, and it passes its failure text under a parameter name the result type no longer takes. It also calls the API key helper in the old way. The manager needs to report outcomes in the base's current terms, so that scheduling and stored last results treat its runs like every other singleton function.

Today the manager builds SingletonFunctionResult values with SingleFunctionResultEnum.Success and .Fail. It passes the failure text as resultMessage. The reworked result record has a constructor taking resultCode, result and customData, and other singleton functions such as the time-zone check are moving to Ok and Error. So the manager has to use SingleFunctionResultEnum.Ok for a clean run and Error for a failed one, in both places it returns. It also has to hand the diagnostic string over as result. The string still reports hourlyTaskResult, archiveError, s3Error1, s3Error2 and cleanError, so whoever reads the stored last result sees the same details.

The hourly outcome check compares hourlyTaskResult.ResultCode with RequestResultCode.Ok. Once the hourly task reports a singleton result, that comparison is wrong. It should test against SingleFunctionResultEnum.Ok. I could map between the two enums instead, but the hourly task probably already yields a SingletonFunctionResult, so comparing in its own terms is simpler and avoids a second meaning of success. Interpolating hourlyTaskResult into the message now uses the record's ToString, which gives "code: text", or just the code when there is no text. That is fine for logs.

The host-registration path calls ApiKey.GetOrGenerateKeyAsync("log_access", ct). That helper now takes a network argument, so I pass network: null by name. This probably keeps the key not tied to any network, as before, but I still need to confirm what null means there. Other callers of that helper and of the old enum values elsewhere also need a look. A test should pin down three things. A run with archiveError, s3Error2 or cleanError set, or a non-Ok hourly result, returns Error with the flags in its text. A fully clean run returns Ok. The cleanup path maps hasError to Error and its absence to Ok.